Exporting campaigns and importing data in the collaboration manager run on background threads that touch the form's controls directly. The form gets away with this only because cross-thread call checking is switched off. The busy status is also reset to normal as soon as the thread starts, not when the work ends. The tests get around all this by calling the private export and import methods through reflection, so the real button handlers are never exercised. I want export and import to run on the UI thread when the buttons are clicked, with the cross-thread workaround gone. Tests should drive the actual buttons.

Right now butExpCmpg_Click and butImpDat_Click set the app status to processing, start a background Thread on expCmpg or impDat, and straight away set the status back to status. The status reset comes before any work has happened. The workers write to txtMsg and the buttons directly, and that only works because init() sets CheckForIllegalCrossThreadCalls to false. expCmpg and impDat already end in handleStat with the reset flag, and that call runs after the catch too. So the final status and button handling is already done by the worker itself, and the early setAppStat(status) is redundant and wrong.

I could marshal the control updates with Invoke/BeginInvoke and keep the threads. That would mean touching every UI write inside both long methods and handling the dialogs they open. Calling expCmpg() and impDat() directly from the click handlers is much smaller. It makes the ordering deterministic, and it lets me drop the CheckForIllegalCrossThreadCalls line. The cost is that the UI blocks during a long export or import. That is acceptable, since the form already sits in a processing state then. The comments near handleStat still say "thread", and they should now just say the export or import ends. The Thread usage goes away from these handlers. I need to check whether System.Threading is still used anywhere else before I remove the using.

The tests currently use Ui.Call(frm, "expCmpg") and Ui.Call(frm, "impDat"). They should instead click butExpCmpg and butImpDat with PerformClick inside Ui.WithAnswers. That way the handler path is covered, and its modal dialogs (campaign selection, folder picker, OK box) still show up on the UI thread for the answer callbacks. The existing assertions should still hold once the click returns: the exported file names, the txtMsg log lines, the import into an empty store, and the bad.xml import message. They hold because the work is now finished by the time PerformClick returns.